Several comments across the project begin with "Mended:" and describe what used to be broken instead of what the code does now. In the profile service, this happens around the save path and DeleteProfile. These comments should explain present behaviour only, so readers are not confused by history that no longer applies.

The save method calls Directory.CreateDirectory(PROFILES_PATH) before opening the FileStream. Its comment says only GetProfilesList used to create the folder and that the first save therefore failed. The reason for the call still matters: the first profile is saved before anything lists the profiles, and the listing is probably what creates the folder. I'll rewrite the comment to state just that. In DeleteProfile, the comment above _cachedProfiles = null explains an old stale-list problem on the profile screen. Clearing a cache when a profile is deleted reads plainly enough, so I'll drop that comment instead of rewording it.

No statement changes. The folder creation, the cache reset and the File.Delete call stay exactly as they are. The same cleanup runs through the other files, such as the profile buttons and the quest and state classes. In each, I keep any sentence that still describes current behaviour. Since behaviour is untouched, there is nothing new for a test to pin down beyond the project still building.